The account manager keeps the user-facing text from the last failed step in a private field whose name carries the CYMETIA prefix. The field is written all over the partial class: contact email changes, security code lookups and updates, username retrieval, email account lookups, web space account calls and zip code validation. We want this field to carry the CCOM prefix in every part of the class. What users see must not change: the same messages, under the same conditions, still overwritten on each failure and not cleared on success.

Right now every failure branch in BLAccountManager writes to _LastCYMETIADisplayFriendlyExceptionMessage. The common pattern checks whether the response's DraviVio_Friendly_Messages is not Nothing. If it is set, that text is stored. Otherwise a fixed sentence is stored, such as "Sorry, we're unable to take your request at this time." or "Sorry, we're unable to retrieve your security code." Some branches store a fixed sentence directly. Examples are the missing security code case, the zip-mismatch cases with their "3 - " and "4 - " prefixes, and the ZipMatchCnt=0 branches that give the 1-800-555-0100 number. The catch block in the username retrieval sets the message before Throw ex, so a caller that catches the exception still has text to display.

The need is only the name. The field is meant to carry the CCOM prefix, so I am renaming it to _LastCCOMDisplayFriendlyExceptionMessage everywhere it is assigned. Each branch keeps its condition and its string. That covers the True = (Not x Is Nothing) form, the If(... IsNot Nothing, True, False) form, and the _ThrowWalkenException = (... Is Nothing) = False form, which reduces to "messages IsNot Nothing" according to its own comments. I am deliberately not tidying those conditions into one style at the same time. Mixing a behaviour-neutral rename with condition rewrites would make the rename harder to review.

The class is split across several partial files, and that drives the scope. The field is declared once, in the Properties region of one part. VB resolves the name across all parts, so I have to rename every part together. If any file still uses the old name, the build breaks with an undeclared identifier. That includes the zip validation and security-question parts, the web space create, remove and update parts, and the account user ID and password parts. For the same reason, the old declaration and its doc comment come out of the Properties region, and the field must be declared again under the new name exactly once. A second declaration in another partial part would clash. The comment there says the text is overwritten on each failure and not cleared on success, and that should go with the new declaration.

Some names stay as they are on purpose. DraviVio_Friendly_Messages belongs to the service response types, not to this class. IsCYMETIAExceptionRetrievingMessageStatusByCYMETIA is a local Boolean in the credentials path. Renaming either one is a separate decision. Whatever reads the message probably goes through a property or accessor on BLAccountManager, and that still needs a look so its getter returns the renamed field. I also want to search the solution for the old name as a string, in case anything reaches the field by reflection or by name.

For edge cases, the rename must not change when the message is set. An empty string from the service is still kept as it is, and only Nothing falls back to the fixed text; one part's comment says this outright. The rethrowing catch in username retrieval must still assign before throwing. Success paths still do not touch the field, so a stale message from an earlier failure stays as it did before.

Testing is mostly a clean build of the whole project, with no remaining references to the old name. Beyond that, a few behavioural checks should pin the contract. A failed response with a non-null friendly message should surface that exact text. A failed response with Nothing should surface the fixed sentence for that operation. The username-retrieval exception path should leave "Sorry, we're unable to retrieve your username." readable after the throw.